The short tutorial flow leaves leftovers behind. After a push-buttons step ends, its arrows, taps and buttons are still tracked, and button clicks keep counting toward a step that is already over. The title overlay comes out with width and height swapped. When the tutorial ends, its UI stays on screen and time can stay paused. Steps should advance only on their own presses. The tutorial should close with time resumed and progress saved.

Right now ShortTutorialUI destroys the custom animation and custom button GameObjects but never empties the customAnimations and customButtons lists. Later steps therefore iterate over references to objects that are already destroyed. The test pins this by expecting `customButtons = []` after a step. AddTitle builds sizeDelta from the titled panel's rect height and then width, and a comment admits the swap. The fix is to pass width then height, and the test expects `(160, 60)`. PushButtonsTutorialStep hooks CountUp onto each pushed button's onClick but never unhooks it. A press in a later step can then advance the wrong step, so EndTutorialStep should remove that listener for every element in buttonsToPush. ShortTutorial.EndTutorial destroys only its own GameObject, so the ShortTutorialUI clone survives. It should clear and destroy that UI before calling FEController.EndTutorial. Whether timeScale gets restored there or elsewhere still needs a look.

The test I want runs the f2-tutorial-walk example script. It should show Time.timeScale at 0 while the first message shows and at 1 afterward. The quest button's children should collect the arrow, two taps, next button and title, then drop to none once the step is cleared. A stray press should return False and not skip a step. The HUD Move button should be active again at the end, and the TutorialNumber prefs should be saved. No exception should appear anywhere in the output.